Saving a game reward keeps its result in a local Task variable that nothing ever reads. The local is also misleadingly named scoreInfo. This clutters the code and probably triggers unused-variable warnings. The reward should still be created and saved the same way, without the dead local, and with a name that matches what it holds.

Right now `create` in ParseGameReward builds a ParseObject of class "GameReward" and sets serialNO, info, type, value and received=false. It then stores the result of `SaveAsync()` in `saveTask`, which is never used. The object variable is called `scoreInfo`, a leftover name that fits ParseGameScore, not a reward. I'll rename it to `reward` and call `SaveAsync()` without assigning the result. That keeps the same fire-and-forget behaviour and drops the dead local. I'm deliberately not awaiting the save or attaching a continuation. That would change the method's contract, and callers probably rely on it returning at once.

The same unused `Task saveTask =` pattern appears in ParseGameScore, before a `ContinueWith` that sets objID and isDone, and in MyParseTest. I'll drop it there too without changing the continuation. Save errors stay unobserved, as they are today. A test should confirm that a saved GameReward still carries all five fields, with received false.